When the program runs from its own binary folder, SystemManager fails to find or talk to its helper process that sits beside the program. Each command goes unanswered and waits out its timeout, so starting and stopping stalls. Start and Stop should find the helper in the program's folder and complete promptly.

SystemManager probably looks for the helper in a place other than the folder the program runs from, such as a hard-coded or relative path. When the helper is not found there, its commands get no answer, and each one waits about 30 seconds before giving up. So a Start followed by Stop looks like a hang. The fix belongs in how SystemManager resolves the helper's location, so that it uses the program's own directory. I still need to check how that is done today. It is better to resolve the path in one place than to patch each call site that sends a command.

The test should copy the real layout. I set Environment.CurrentDirectory to out/bin, which I reach from PathManager.BaseBinaryPath() by going up one level and into "bin", because the helper is built there. I restore the old directory in a finally block. Then I time a Start followed by Stop and check that it finishes in under 10 seconds. That limit is far below a single 30-second timeout, so even one unanswered command fails the test, and the elapsed time appears in the failure message.